Vomitory edge kinds are passed around as bare integers (0, 1, 2, 3, 4, 5) in several places: the clipping and cutting code, the edge labeller, the band-door closing, the end-cap check and the merge report. Each place has its own comment explaining the numbers, and the wording already differs between them, e.g. "open" means 4 in one spot while other code treats 3 as the opening. I want every place to use the same set of named edge-kind codes so the intent is readable and the files cannot drift apart. Output must stay exactly the same.

In this file the edge kinds come from two routines. When a polygon is clipped against a rectangle, every edge starts as kind 5, meaning an edge the clip created. If both ends of the edge lie within 2·ClipTol of rectangle side e, it takes kinds0[e] instead, or -1 when kinds0 does not hold exactly four kinds. Later a reflex vertex is cut by a ray. The ray extends the incoming edge unless the incoming edge is not kind 5 and the outgoing edge is, and the new cut edge gets kind 0 on both resulting loops. Both routines compare against literal numbers that mean something only if you read the comment above them.

The other consumers are moving to named codes. The labeller produces Inner, Open, Wall, Opening and Raker. The band-door logic turns Opening into Wall. The end-cap test and the merge report look for Opening. This file has to follow, otherwise it stays the one place speaking raw integers. From the existing behaviour, the clip-created code has to be VomEdge.Cut and the cut edge has to be VomEdge.Inner. For nothing to change, Cut must equal 5 and Inner must equal 0. I also still need to check that this file can reach VomEdge, probably through the Antlion.Contract namespace that the labeller file now imports.

I'm keeping these as int constants rather than introducing an enum. The kinds live in List<int> and int[] throughout, including res.vom_edge_kind and CleanPoly's kinds list, and an enum would push casts into every comparison and container. The -1 "unknown side" sentinel stays a literal. It is not one of the edge kinds; it only marks that kinds0 was not a full four-entry list. The Korean note "기본 = 내부 변" is correct as is, and I'll reword the English comments to use the names.

Tests should pin the numeric values of the codes, since stored or previously produced kind lists depend on them. Beyond that, a clip of a polygon that is partly outside its rectangle should still tag boundary edges with the inherited kinds, interior edges with Cut, and boundary edges with -1 when kinds0 is not length four. A reflex-vertex split should produce the same two loops and the same ray direction in the mixed Cut/non-Cut case, with Inner on the new edge of both loops.